The UIPopup base class carries an IsOpen property that is nothing but a wrapper over gameObject.activeSelf, and it is about to go away. The test suites use it throughout to check whether popups such as the parental gate, login, contact forms, review prompt, comic list and season screens are open or closed. Once it is removed those tests no longer compile. They need to express the same checks without the property, so the suites keep building and keep asserting exactly the same visibility behaviour as before.

Right now UIPopup exposes IsOpen, whose getter just returns gameObject.activeSelf. Init calls gameObject.SetActive(false), so open and closed come down entirely to whether the popup's own GameObject is active. Many tests lean on IsOpen. In this file that covers the season-screen helper, which checks the kado popup is gone, plus the login, parental gate, contact mail and review tests. Other test files use it the same way, for example the AnswerGate helper that picks the single open UIParentalGate, and the comics and Koleksi/Ensiklopedia assertions.

Since the property is only sugar, I'll replace every use with gameObject.activeSelf directly. That is exactly what the getter returned, so every assertion keeps its current meaning. I considered activeInHierarchy, which one test already uses when finding a UIInfo. I'm not switching to it, because it would change the semantics for popups parented under inactive objects and could flip assertions that currently pass. Another option would be a test-side extension method named IsOpen, which would keep the call sites as they are. But that only recreates the wrapper we're dropping, and the plain expression is clear enough.

Edge cases: Single(g => g.gameObject.activeSelf) still requires exactly one active gate, just as before. The Assert.Equal(!right, …) form compares booleans the same way. Every call site across the test files has to be updated. It's also worth a quick search for non-test callers of IsOpen elsewhere in the project. No new tests are needed. The existing ones should keep passing unchanged and pin down that close and open behaviour still toggles activeSelf.